The master maintenance screen that reads the 種目 and 建築 generation numbers does not build against the current libraries. It depends on a client view-model namespace and its generation-parameter enum, and it overrides an open-screen hook in a way the base class may no longer support. The screen should compile again using the shared common-library constants. It must still send the 世代管理 MASTER_KBN values the server expects, 18 for 種目科目細目 and 27 for 建築. The opening logic must stay the same: load initial data, then show the master list.

Today setShumokuSedaiNoAsync and setKenchikuSedaiNoAsync fill WsReadSedaiNoPrm.MasterKbn by casting SedaiPrm.Shumoku and SedaiPrm.KenchikuKamoku. SedaiPrm probably comes in through the K_ESCOMPASS_CLIENT_LIB.ViewModel using. OnMasterMainteOpened is declared protected override async void. It awaits InitMstTekiyo and shows the master list only on success. My guess is the file stops resolving for two reasons: the view-model namespace and its enum no longer fit, and the base class may no longer offer a virtual OnMasterMainteOpened to override. Both points need a check against the base class before I rely on them.

I want the generation-number lookup to use a constant from K_ESCOMPASS_COMMON_LIB.Constant, which this file already imports. The MasterKbnConstan enum there names the 世代管理 MASTER_KBN codes directly: SHUMOKU is 18 and KENCHIKU_1 is 27. That keeps the value tied to the database column rather than to a client view-model type. I have not confirmed that SedaiPrm held the same numbers, so I must make sure 18 and 27 are what the server expects for these two masters. Once nothing else in the file uses the ViewModel import, I drop it.

Dropping override carries a risk. If some base class still declares a virtual OnMasterMainteOpened, the method now hides it and the base no longer calls it. I need to find what actually triggers this method, for example an event hookup or the caller, and confirm it still runs when the screen opens. A test should check that the request sends MasterKbn 18 and 27. It should also check that a null GetSedaiNoAsync result shows the EZ999_011 error dialog and leaves the stored generation number unchanged.